Choosing the cloud entry in the tray menu always opens the cloud page, even when no drive account is connected, so the user lands on a page that cannot work. It should open the sign-in page instead. Double-clicking the tray icon should also bring up the window.

Today cloudClick shows the window if it is hidden and then always navigates the frame to a new cloud page. Nothing checks whether the drive is signed in, so a user who never logged in gets the cloud page with no account behind it. I keep the show step as it is and branch only the navigation. If App.Drive.IsConnected is true, the cloud page opens as before. Otherwise the frame goes to the cloudLogin page. I put the check here, at the point of entry, rather than making the cloud page redirect itself. That way the frame history never holds a page that is useless without an account.

Separately, the tray icon reacts only to its context menu. I want to hook MouseDoubleClick in the constructor, next to where ContextMenuStrip is assigned. The IconMouseDoubleClick handler still has to be written in this class, and it should probably show the window the same way the menu entries do. Tests should cover three cases: a connected drive opens cloud, a disconnected one opens cloudLogin, and a double-click on the icon brings up a hidden window.